The job test for an unpaid in-app purchase does not test what a player does. It plants its own gems item in the init data, scripts the server's shop list, and calls ShopManager.BuyItem directly. Its store id, "gems.pack1", does not even match the shop's real item. A break between the shop tile, the confirmation window and the purchase flow would still pass. The test should buy the shop's real "GemsPack1" item through the shop UI, check that the store was actually asked for that product, and confirm that an unpaid answer grants nothing.

Right now the test reaches the start view, adds a ShopItemInitData for "GemsPack1" by hand, sets a canned GetShopItemsList answer on GSServerStandIn, loads the list, and hands the item to ShopManager.BuyItem with success and failure callbacks. It only checks that purchases are available, that the failure callback ran, that the platform is out of its transaction, that no ValidateGooglePlayPurchase request was sent, and that gems are unchanged. The setup is made up, and the real item's googlePlayId is "gems_pack_1", so the test covers a case the game never has. The main menu button, the shop tile and the confirmation popup never run.

I'll drive it the way a player does. I call MainMenu.ShopButtonOnClick, wait through session.Start.RunUntil until Shop.IsInitialized, and find the tile with shopCategoriesContainer.FindGuiBuildShopItem("GemsPack1"). Asserting its googlePlayId is "gems_pack_1" ties the test to the real item data rather than a copy. Then I call the tile's OnClick, let frames run, and call OnConfirmationClicked on the shop confirmation window. I could keep calling BuyItem with the real list, but then the UI path would still go untested.

Without the callbacks, I need another way to see that the purchase reached the store. I'll set UnityPurchasing.TestPurchaseReceipt to a hook that records product.definition.id and returns no receipt, which is the unpaid answer this job needs. The recorded id should be "GemsPack1"; the product is probably registered under the item id rather than the store id, which the assertion will show. The hook is static, so I reset it to null before the assertions, so a failed assertion cannot leak it into other tests. If the click itself throws, the hook would still stay set, so that path needs a look too.

The test should pin down five things: the store was asked for "GemsPack1"; the platform is not left InTransaction; GSServerStandIn saw no ValidateGooglePlayPurchase request and also no BuyShopItem request, because an unpaid real-money item must not fall through to a server-side purchase; and Gems are unchanged. With the init-data setup gone, the Core.Enums and Core.InitData usings go too, and the header comment now starts the chain at the shop's item.